The tests for `CreateProjectFile` keep their own private helper for writing input files, and it nearly duplicates the one in `FcModuleTests`. The two have already drifted: one puts files under an "input" subfolder and creates it, the other writes straight into the test directory. I want one shared way to write test input files across these test classes, so fixtures are created the same way everywhere and later fixes happen in one place. The existing tests must keep covering the same cases: every file kind, an empty LandXML, a cancelled token, and an existing .rpz.

In this test class, `WriteFile` is a private static helper. It combines the test directory with an "input" subfolder and the file name, creates that subfolder, writes the text, and returns the path. The tests use it to build their input lists: seven files of different kinds for the rpz test, one empty LandXML, and a single notes.txt for the cancellation and existing-rpz tests. `FcModuleTests` already has a private `WriteFile` with the same signature. That one combines only the directory and the name, writes the text, and returns the path.

The need is plain duplication. Two helpers with the same name and signature do almost the same job, and they differ only in the subfolder. One could be changed without the other. Making the `FcModuleTests` helper `internal` and calling it from here removes the copy. This class already uses `FcModuleTests.NewDirectory`, `FcModuleTests.CommaLandXml` and `FcModuleTests.Dxf2000`, so depending on that class for file writing is consistent with how this test class is already built. I could instead move both helpers into a new shared utility class. That is more structure than two callers need, and it would pull `NewDirectory` and the sample texts along with it.

The behaviour difference has to be considered. After the change, the input files sit directly in the temporary directory, not under "input". The shared helper does not create directories. That is fine here because `NewDirectory` already creates the directory, and none of the names used contain a subfolder. What needs a look is `NewRequest`. If it places the output .rpz, or any working folder, inside `directory`, then inputs and outputs now share a folder. That is probably harmless, since the .rpz has a different name from every input. But if `CreateProjectFile` scans or deletes contents next to the output, that could change what the tests see. The existing-rpz test writes "old" to `request.RpzFile` after the input is created, so it should still collide only with the .rpz itself.

Beyond widening `FcModuleTests.WriteFile` from private to internal, every call site in this class has to switch to the qualified name. The local helper goes away entirely. No production code changes. The file kinds and contents passed to each test stay the same, so the fixtures are the same data, only in a different location.

The tests themselves are the check. The every-kind test should still produce an .rpz from the seven inputs. The empty-LandXML, cancelled-token and existing-rpz tests should still return the results they assert today. If any of them starts failing, that points to the input location mattering to `NewRequest` or to the converter. In that case I would make the dependency explicit rather than quietly bring the "input" subfolder back.